Calling Updatequeuewin2userByWinID_UserID on queuewin2user always fails. The UPDATE statement it sends to MySQL has nothing between SET and WHERE, so the server rejects it as invalid SQL. The method should run a well-formed update against the row matching the given WinID and UserID.

Right now Updatequeuewin2userByWinID_UserID builds "UPDATE `queuewin2user` SET", then only whitespace, then "WHERE `WinID`=@WinID AND `UserID`=@UserID". The generator seems to have listed only the non-key columns in the SET clause. This table's only columns are probably the two key columns, so the list came out empty and the statement is malformed. The parameters WinID and UserID are bound as VarChar, and the "@" to "?" replacement is fine. The only problem is the missing assignment list.

The method's name and signature have to stay as they are. My fix is to put the two key columns in the SET clause, set to the same parameters used in the WHERE clause. That makes the statement valid but changes nothing about the row. Another option is to return 0 without touching the database. I prefer a real statement because it keeps the shape the same as the other generated updates. The other implementation of this method builds the same SQL in a verbatim string, so it gets the same fix. A test should call the method on an existing WinID/UserID row and check that it runs without a syntax error and returns an affected count.